In the ball-game admin pages, the local variables that hold the business-layer objects have vague or meaningless names such as bLL, xxx, superindex and config. This makes the code hard to read. Give them consistent names that say what they hold, and leave behaviour unchanged.

In this page, the book record is loaded through a wap2_games_TBaList_BLL instance held in a local called bLL. Its only job is to call GetModel with siteVo.siteid and Int64.Parse(id), and the result goes into bookVo. The name differs from the BLL in its type name only in casing and says nothing about the object. Sibling pages in the same namespace use xxx or superindex for the same type, and config for a wap2_games_config_BLL. That is why a reader has to check the type every time. I am renaming this local to bookBll to match bookVo. In the sibling files the TBaList instances become bookBll as well, and the config instance becomes configBll.

This is a pure rename inside one method. The GetModel arguments, the Int64.Parse(id) call, the null check and the ShowTipInfo redirect all stay the same. I only need to confirm that bookBll does not collide with another local or field in scope and that every use is updated. No new test is needed. The page should still compile, and an unknown id should still show the "不存在此记录" tip.